Test method names in the Client.Tests suite carry prefixes like J1_, J5_, J8_ and J11_. Those tags mean nothing to a reader and clutter test-runner output. Each test should be named only by the behaviour it checks, so results read cleanly.

Right now several [Fact] and [Theory] methods begin with an opaque J-number. Examples are J8_HandshakeGivesSessionEndPointCompressionAndTcpRefusesTokenNotIssued, J9_TcpChannelExchangesFrames and J10_DriverDispatchesResponseAndNotificationOnlyDuringUpdate in this networking file. The same pattern appears in the AMF serialization, prefab/model and provider test files. The prefix is unclear in meaning. It is not consistently unique either: two serialization tests share J1_. The rest of each name already describes the behaviour. I'll drop the prefix and keep the descriptive part unchanged. I won't add categories or traits, which would just move the noise elsewhere.

Removing the prefix must not create duplicate names within a class. I still need to check that none of the stripped names collide with existing methods. These are plain method renames, so no bodies change. The only things that could break are references by name, such as test filters or scripts that select "J8_" and similar. Those probably exist nowhere, but I'll search for them. No new test is needed. Running the suite afterward should show the same tests passing under the new names.